The client detail page's code-behind still uses leftover names from other screens. Its save and delete handlers call the record being edited "tienda" (store) or "note", even though it is always a client (Cls_CLIENTES). This makes the code confusing to read and maintain. The wanted outcome is clearer naming that matches the client domain, with no change in what the page does.

This page has four handlers: btnGuardar_Click, btnEliminar_Click, OnSaveButtonClicked and OnDeleteButtonClicked. Each casts the BindingContext to Cls_CLIENTES, passes it to App.Database.SaveCLIENTESAsync or DeleteCLIENTESAsync, and then pops the navigation stack. The two button handlers name that local "tienda". The two On… handlers name it "note", which is probably a holdover from a notes sample. None of these names says what the object is, so I am renaming all four locals to "cliente". The casts, the database calls and the PopAsync stay exactly as they are.

On this page I am only renaming. I am not merging the duplicated save and delete pairs, because the page markup probably wires to one pair or the other, and removing handlers would mean checking every XAML reference first. Local renames need no changes elsewhere. In the list page I am making the same kind of cleanup. OnNoteAddedClicked becomes OnNuevoClienteClicked, so whichever XAML binds that Clicked event has to be updated to match, or it will fail at load. I am also folding the redundant temporary variables into direct assignments to list. No behaviour changes, so a test only needs to confirm that saving and deleting a client still persist and navigate back.